Moving files from the list window breaks when the app runs under Mono: the folder picker is shown from a thread of its own, and forms and dialogs used from several threads misbehave there. The picker should open and return its answer reliably on Windows and Mono alike.

MoveTheFiles runs on a worker thread. To show the FolderBrowserDialog it starts a new Thread on getFolder, sets its apartment to STA, and then polls myFBDAnswered every 100 ms. That gives the dialog a second thread with its own message loop, separate from the form's UI thread. The status bar comment elsewhere notes that under Mono a control repainted from two threads at once fails, so probably this separate dialog thread is unreliable there too. The STA requirement can be met without a new thread, because the UI thread is already STA. So I run getFolder on it through Me.Invoke with a MethodInvoker, which matches how frmNewList now hides itself and shows the list form.

Me.Invoke is synchronous, so getFolder has finished before the polling loop starts, and the loop should fall straight through. I keep it, together with the rule that getFolder sets myFBDAnswered on every path, and I update getFolder's summary to say it runs on the UI thread. One risk still needs a look: if the UI thread ever waits on this worker, Invoke deadlocks. A test should cover OK and Cancel in the dialog, and check that both return to MoveTheFiles with the correct myFBDResultOK.